The role-creation tests and the figure tests each define their own private helper that reads an item row's tag in the same way. If the sprite is enabled, the state is its sprite name; if it is disabled, the state is "seen". A similar duplication exists for counting sent messages in other test classes. When the same rule lives in several copies, the copies can drift apart without anyone noticing. I want one shared test helper to hold the tag-state rule, with every test class reading tags through it. The assertions themselves should not change.

Today RoleCreationTests has two private helpers. Tag(item) looks up Grid + item + "/Tag" and returns its UISprite. TagState(item) calls Tag twice and returns either the sprite name or "seen". FigureTests keeps its own copy of TagState with the same rule over its own Grid prefix. The rule really belongs to the UI under test, since both InitRolePanel and FigurePanel use that convention. It therefore fits in the shared Game helper class, next to Click and LastSent.

The shared version cannot depend on a class-level Grid constant, because each test class has a different grid path. So I am making it take the full item path, Game.TagState(itemPath), and callers pass Grid + "hair_00_134" and similar. That also leaves the helper usable for any future panel with tagged rows. The shared version does one GameObject.Find and not two, which is a small improvement with no change in behaviour. If the object is missing, it throws at the GetComponent call as before. I am removing both Tag and TagState from RoleCreationTests, because nothing else there uses Tag. I am also rewriting the calls in FigureTests. While doing this, the per-class message counters in LegacyTests and VisitSceneTests fold into Game.CountSent in the same way.

There is nothing new for a test to pin down. The check is that every existing expectation still passes unchanged: "已装备标记", "N标记" and "seen" on the hair and shoe rows, and the three-item arrays in the figure dress test. Each call site needs to concatenate the correct Grid prefix, because a wrong prefix would fail at the GetComponent call and not in the assertion.